The host's UI definition table has no entries for the training room screen or the mock test screen. Without them, the host cannot build or drive either screen, which blocks work on tutorial, practice, single and private play. Both screens should be described the way the other screens already are.

The table maps a screen name to an array of spec strings. A spec that starts with a colon lists the components on the root, here something like AcUIL_BanPopup plus AcFadeControl. The other specs list space-separated child paths, optionally with a trailing component type, such as ":UILabel". The training room has a back button label, a title and a subtitle. It also has four mode buttons, Tutorial, Practice, Single and Private, and each one has a Label_Name and a Label_Contents. I want to build those eight paths with string.Join over a Select instead of typing them out. That keeps the four modes in one place and follows the existing habit of building entries in code, as with the ComboBox calls. Select probably needs System.Linq in scope, and I still need to check that.

For now the mock test screen gets only its root components, AcUIL_MockTest, AcFadeControl and AcNotchAnchor. Both screens use the notch anchor. The AcUIL_TrainingRoom and AcUIL_MockTest classes have to exist elsewhere. A test should check that the joined training room spec expands to exactly the eight label paths, with ":UILabel" attached only at the end.